The recharge controller is hard to read and easy to misread. The recharge-export helpers are named as if they build withdrawal tables, even though they build recharge report tables for the platform and the normal views. Many local names are opaque or misspelled, such as isWexin, wallter, ret1, str1 and temparyip. The Excel export method returns its response from a stray nested block that uses two variables for the same object. A pointless GetHashCode call on an int also appears in the sample recharge. I want all of this cleaned up with no change in behaviour, so future maintainers don't get misled.

This controller handles online recharge, recharge export, client IP detection and a few small lookup endpoints. It works, but its naming hides what it does. The export action picks between toDisWithdrawTable and toWithdrawTable depending on model.Params.IsPlatform. Both methods take a List<RechargeListView> and build a table whose first column is "充值时间", and the file is named "充值记录报表". So these are recharge tables, and "Withdraw" in the names is simply wrong. Someone searching for withdrawal export code would land here and get confused. I'll rename them to say recharge and to say which one is the platform variant, and I'll capitalise them to match the other private methods such as GetSubBusinessCode.

The end of the export method has an odd form. result1 is created and given its content. Then an unexplained brace block declares result as an alias of result1, sets the headers and returns from inside the block. The effect is a single response object with StreamContent, an application/vnd.ms-excel content type and an attachment disposition carrying fileName. I'll flatten this into one well-named variable, set the same headers and keep the same return. The block-scoped name result also sits uneasily beside the earlier result used for result.Data in the same method, which is one more reason to drop it.

The rest is local renaming. isWexin and IsWexin become isWechat. The local in GetSubBusinessCode uses a capital, which is off-convention for a local, so it becomes lowercase too. The boolean expressions stay exactly the same, so the 19/20/21/23/24/22/40 mapping and the Remark serialisation for WeChat payments don't change. In IsIPAddress the parameter str1 becomes ip, and in the client IP helper temparyip becomes ips. The opaque result holders retRes, ret1 and RetRes become result in QueH5RechargeRate, GetOpenId and the repeat-verification action. wallter becomes wallet. In GetOpenId the variable is declared outside the try block and used in finally for logging, so I have to rename it there as well. In each of these methods I need to check that no other local called result already exists in the same scope, or it won't compile.

The one expression change is ((int)PaymentType.yeepay).GetHashCode().ToString(). For an Int32, GetHashCode returns the value itself, so dropping it gives the same string. It is a readability fix and not a behaviour change.

Things I'm deliberately leaving alone: the IP filtering still calls Substring(0, 7) on strings that IsIPAddress has checked to be at least 7 characters long, and it matches "172.16." only literally. Changing that logic falls outside a rename pass, so I won't touch it in this cleanup. The log message in GetOpenId's catch also stays as it is. All the renamed methods are private, and I'd still run a quick search of the project to make sure nothing else refers to the old names, for example through reflection.

For verification, the build has to succeed. A test of the export endpoint should confirm both branches of IsPlatform still produce the same columns, the same ms-excel content type and an attachment filename starting with "充值记录报表". A test of GetSubBusinessCode should pin down the codes for each sour value, with and without WeChat payment types. A check that the yeepay sample record's PaymentType string equals the enum's integer value would also lock in that the GetHashCode removal changed nothing.